Outbound connection failures seen by the agents-management outbound client do not reach this service's existing failure logging. The client code expects a reporter it can hand those errors to. OutboundConnectionErrorReporter should serve that role, so the failures get audited and logged the same way other failures already are.

OutboundConnectionErrorReporter already implements IOperationFailureLogger. It has a public LogOperationFailureDetails(message, computerGuid, computerName, ex) that records the failure through the event log and auditing manager it holds. The outbound code in CalnoRix.ZalriVio.Client.AgentsManagement.Outbound probably talks to an IOutboundConnectionErrorReporter with a Report method taking the same four arguments. I should confirm that signature there. Since the arguments line up exactly, I'll implement the interface on the existing class and not write a new adapter type.

I'll implement Report explicitly and have it forward straight to LogOperationFailureDetails. That keeps the class's public surface unchanged and avoids two public methods that do the same thing. It also means both entry points share the same logging and auditing path. I need the new using for the Outbound namespace. Wherever the reporter is registered or built, it probably also needs to be exposed as IOutboundConnectionErrorReporter, and I still need to look at that. A test should call Report through the interface and check that it produces the same event log and audit entries as a direct LogOperationFailureDetails call with identical arguments, including the exception.